The viewer job tests are misleading to read in two places. The doc comment on the `Saved` helper says it returns a message box's text, but the helper actually answers a save dialog with a file name in the product's folder and returns that path. In the demo summary-level test, the variable holding the "States" combo item is named `county`. Both should describe what the code really does, so future maintainers are not misled.

`Saved(string name, Action act)` builds its path with `Path.Combine(product.Dir, name)`, and its body answers the dialog that `act` opens. Its summary still reads as if it came from a message-box reader ("The text of a message box (Mono draws it…)"), which is probably a leftover from a neighbouring helper. I'll rewrite the summary to say that it answers the save dialog opened by `act` with `name` in the product's folder and returns that path, using `paramref` so the parameter names stay tied to the comment. Before rewording, I still need to check the rest of the body to confirm it returns the path and not something else. If some other helper really does read message-box text, that is where the old wording belongs. I'll look for one, but I won't move anything in this change.

In the demo-mode test, the item is taken from `repComboSumLevel` with `First(i => i.ToString()!.Contains("States"))`, yet the local is called `county`. That name suggests a different summary level from the one the test actually selects. I'll rename it to `statesLevel` and update the one place it is used: the array passed to the `ChangingEventArgs` constructor through `Activator.CreateInstance`. Neither edit changes behaviour. The existing assertions, including the "Export is not allowed in the Demo mode." message, should pass unchanged, so no new test is needed. A rebuild and a run of these tests is enough to confirm nothing else referenced the old name.